The product and order costing code is hard to read because several local variable names say the wrong thing. The value called `bulkKg` is a cost per kilogram, not a weight. `dolumBazKg` holds the fill target in grams, not kilograms. The dictionary `urunMaliyetleri` caches product records, not costs. `kalemRows` mixes English into otherwise Turkish code. Names like these invite unit mistakes in the gram-to-kilogram arithmetic. I want the names to match what each variable holds, with costing behaviour left exactly as it is. Similar cleanup is wanted in the neighbouring production, regulatory and scale code.

In `UrunMaliyet`, the formula's per-kilogram cost comes from `FormulKgMaliyet` and is stored in `bulkKg`. The product's `hedef_dolum_g` is stored in `dolumBazKg`. Bulk cost is then the first times the second, divided by 1000, times one plus the loss percentage. The comment beside it says plainly that the fill target is in grams and the formula cost is per kg. The variable names say the opposite. A reader who trusts `bulkKg` sees a weight. A reader who trusts `dolumBazKg` sees kilograms and might "fix" the `/ 1000m` away. That misreading is the real risk here, so the names should carry the units: `kgMaliyet` for the per-kg cost and `hedefDolumG` for the gram target, which also echoes the column name. The same `bulkKg` value is the first argument to `UrunMaliyeti`, so that call site takes the new name too.

In `SiparisHesap`, the dictionary `urunMaliyetleri` maps a product id to the `Kayit` read by `Satir(app, "urun", urunId)`. It never holds a cost. The comment next to it even says only product rows are cached and `UrunMaliyet` still runs for every line. Calling it `urunler` makes the name agree with that comment. In `SiparisOnce` and `SiparisSonra`, `kalemRows` becomes `kalemSatirlari` so the naming stays Turkish throughout, like `kalemler` and `birimler` beside it.

I am keeping this strictly to renames. It would be tempting to also cache the result of `UrunMaliyet` per product, since the comment points out it is recomputed per line. That would change when and how often cost is evaluated, though, and it doesn't belong in a readability pass. For the same reason I leave the `Yuvarla` precision, the default values passed to `SektorAyarOndalik`, and the index-based pairing between `hesap.Birimler` and the order lines in `SiparisSonra` as they are.

The edge cases are about not disturbing anything. When `formulId` is 0 the per-kg cost stays 0m, so bulk cost is 0. Lines without a product still leave `urun` null and contribute a 0 unit price, and `SiparisSonra`'s bounds check on `hesap.Birimler.Count` is untouched. The `TryGetValue` out-variable and the chained assignment into the dictionary keep the same shape under the new name. Each new name also has to be unique in its method scope, so it doesn't collide with `k`, `kalem` or `kalemler`.

Other files get the same kind of cleanup. In the production-order code, `galan` becomes `terazi` for the scale equipment, `btn` becomes `bitis` for the finish time, and `f2` becomes `formul`. In the regulatory check, `kokan`/`kCokan`/`kok` become descriptive list names, `TehlikeMarji` becomes `GuvenlilikMarji`, `ist` becomes `sed`, and `ham0` becomes `hamSatir`. The scale reader renames `port` to `portlar`, and the quality decision code renames `eAslen`/`y` to `eskiKarar`/`yeniKarar`. Other places in the project that use the old local names probably need a look. Since these are locals, though, no public signature should change.

A test should pin the arithmetic rather than the names. One case is a product whose formula costs 50 TL/kg with a 250 g fill target and 2 % loss, which must give a bulk cost of 12.75. Another is an order with a repeated product plus a line without a product. It should confirm that the per-line unit prices still line up by index in `SiparisSonra`, and that the product-less line gets 0.